When a plot (talhão) is updated with a new deactivation date, the annual-agriculture deactivation is still processed even if that date was not actually applied to the plot earlier in the update. It should only be processed when the plot really takes the new date, so that the deactivation records and the plot stay consistent.

Right now the update in TalhaoService calls AtualizarDesativacaoAgriculturaAnual whenever dto.DAT_INATIVACAO has a value and its date differs from entityDatInativacao, the previously stored value. Earlier in the same update, the logic may or may not assign that date to entity.DatInativacao, probably based on checks in the part of the method above this block. When it doesn't, the deactivation step runs anyway and creates or updates the deactivation movement for a date the plot never received.

I'm adding a third condition: entity.DatInativacao must equal dto.DAT_INATIVACAO.Value.Date. Using the entity's current value as the single source of truth is simpler than repeating whatever rule decided the assignment. I'll also update the comment. The paired movimentacaoTalhaoDesativacao can still be null, and that path stays unchanged. A test should cover three cases: a new date that the plot rejects must not trigger the deactivation call; a new date that the plot accepts must trigger it; an unchanged date must still skip it.